Messages containing half-width kana with sound marks, such as ｷﾞﾙﾄﾞﾏｽﾀｰ, wrap wrongly: the pieces no longer join back into the original text, so characters are lost or repeated. The guild-master-shift answer dialog shows this. Line breaking should keep every character exactly once.

Today getLineBreak wraps the string in a StringInfo and walks it in text elements. It clamps the end to LengthInTextElements, measures with SubstringByTextElements, and returns a text-element index. Some callers take offset, length and the result as char positions and cut with Substring. The two counts agree only while each element is a single char. A half-width kana followed by ﾞ or ﾟ is one text element made of two chars, so for a line like the one in the guild master answer dialog, the returned index falls short of the real char position. The lines then split at the wrong place and do not join back into the source text.

I am making getLineBreak count chars. It steps with StringInfo.GetNextTextElement and advances by element.Length, so a break still never lands inside a surrogate pair or a kana with its sound mark. It measures text.Substring, returns index + element.Length after a line feed, and still returns offset when nothing fits. I am not converting every caller to text elements, because the other callers cut text with Substring. The string splitter that used SubstringByTextElements needs to switch to str.Length and Substring to stay consistent. A test should build the answer dialog and check that its messages, concatenated, equal the full sentence.